The write-card tab's elder list has no way to run a search on demand. Users want a search button next to the name box that filters the grid by the typed name, ignoring leading and trailing spaces. Separately, meal confirmations that fail to submit are lost. They should be kept locally and resubmitted automatically in the background so that no confirmation silently disappears.

In the panel_oldlist area, textBox_oldername has only a TextChanged handler, and I still need to check what that handler actually does to the grid. I want a dedicated search button beside it. Its click filters dataGridView_WriteCard by the trimmed text, so " wjh " matches the same as "wjh". On confirmations, SingleMealConfirm calls OlderManager.mealConfirm and discards the result. A null reply, which is probably a network or server failure, drops the records. There is already an AddDinnerConfirm path and a batch-submit section. So rather than adding a retry loop inline, I'll push each failed record through AddDinnerConfirm and let timer_batchMealTaskInput resubmit them. That timer is wired to its Tick handler with a 60000 interval but is not enabled, so it needs enabling, or nothing ever drains the store.

The tests should pin down three things. After typing " wjh " and before the button is clicked, the grid is empty. After the click, the grid holds exactly row 100004. Invoking the tick on TakeMeal with one stored MealConfirm empties TakeMealInfo, and the MealResult check for 100002 goes from "true" to "false". Enabling the timer means forms now start the timer and the card reader thread sooner. The fixture's Dispose should keep clearing IsReadCardThreadAlive until the reader thread actually joins, because a freshly started reader can set the flag back to true.